The hand-placement screen of the timetable editor is not usable for placing classes today. Its main grid shows one row per session, with no per-period layout, and the list of a class's sessions shows every raw column without sensible headers.

What is wanted:
- The class grid shows one row per credit class, with readable headers for its code, name, group, credits, weekly periods, enrolment, lecturer(s), room(s) and time.
- It then shows one cell for each period 1–10 of Thứ 2 through CN, holding the room (or "x") where a session of that class sits.
- The session list shows only the class, periods, lecturer and room, keyed by session index.

This is so staff can see and edit placements at a glance.

Right now `Baocao_Xep_TKB_Lop` simply returns `Sessions(MonFilter(filter))`. That is one row per session, with whatever columns the session table carries. The placement-by-hand grid reads each column caption as "header;width" in its FormatFlexGrid and hides a column whose header is empty. With these raw captions it can lay out neither a class-per-row view nor a weekly period grid. The session-list overload of `Mapping` has a similar gap: it only delegates to the index-based `Mapping`, so there is no Identity column for the form to key on, and no captions to hide the noise.

For the class grid I'll build a fresh DataTable with a fixed column set.
- The first columns are bookkeeping: IDs, Nhom_nganh, STT_lop, So_sv_min/max, Ky_dang_ky and idx_lop. They get the caption ";0" so they stay hidden. Most ID_ columns, Ky_dang_ky and idx_lop are Integer. ID_lops and ID_cb are String, because they can hold lists.
- Then come the visible columns, each with a header and width: Ky_hieu, Ten_mon, Ten_lop_tc, So_hoc_trinh, So_tiet_tuan, Si_so, Giao_vien, Phong_hoc and Thoi_gian.
- After those I add 70 slot columns, for seven days times ten periods. Each is named "<day from 2>_<shift>_<period>", where shift is p \ 5 + 1, so periods 1–5 are shift 1. Each has a caption like "Thứ 3_Sáng_1;22", with CN for the seventh day.

I could instead pivot inside the form, or add a SQL pivot. But the grid is driven purely by captions, so shaping the data here keeps the form generic and testable from the business layer.

To fill the table I group the session rows by ID_lop_tc and copy the class-level fields from the first row. Ky_dang_ky comes from the current period, and idx_lop takes the group key. A session counts as placed only when both Thu and Tiet are non-negative; unplaced sessions default to -1 via N(…, -1).
- Giao_vien joins the distinct non-empty Ho_ten over all sessions.
- Phong_hoc and Thoi_gian use only the placed ones. Thoi_gian is written like "Thứ 3(T1-3)", or CN for Thu = 6.
- For each placed session I mark the periods from Tiet to Tiet + max(So_tiet, 1) − 1, clipped at 9. A zero-length session still marks one cell, and nothing runs past period 10. I also guard with Columns.Contains so an odd Thu can't throw. The cell holds So_phong, or "x" when the room is empty.

For `Mapping(sessions)` I take the index-based table and add an expression column "Identity" equal to idx_sk. Then I caption everything ";0" except Ten_lop_hp, So_tiet, Ho_ten and So_phong, which get real headers and widths. I still need to check that the underlying Mapping exposes exactly those column names and an idx_sk column. The expression column depends on it.

The form side probably needs its own look. It should select by these slot column names, map a clicked cell back to the class and session, and on Delete unplace the session and then rebuild this table.

The test should:
- set a credit class's session to a known day and shift (Ca_hoc = 0), open the hand-placement screen and find the row whose Ten_lop_tc is "TKB-TC.1";
- assert which slots such as 3_1_1, 3_1_3, 3_1_4 and 2_1_1 hold the room and which are blank, pinning the naming scheme and the period span;
- select a slot, press Delete, and confirm the session becomes unplaced and its cells clear.